In the Zendelin ERP area that reads MOTANUL records, the per-element parser is named ParseAreaFact, as if it parsed area facts. That misleads anyone reading or searching the code. The parser's name should say that it builds a ZendelinErpMotAnul.

The loop over responseBlock calls ParseAreaFact(elem) to build each ZendelinErpMotAnul and adds it to items. The private method keeps its summary: a missing IDMOTANUL falls back to 0, and a missing MOTANUL leaves the text null. The name is a generic leftover that says nothing about the type returned. Several sibling areas, in both Zendelin and Lorriria, use the same ParseAreaFact name for products, document types and similar records, so it is hard to tell the parsers apart or find them. I'm renaming it to ParseMotAnul, which follows the pattern of naming the parser after the entity it returns.

The method is private, so the only caller to update is the foreach in this class. The parsing body and the doc comment stay as they are. Nothing changes at runtime. No new test is needed. The build passing, and any existing tests on the MOTANUL fallbacks (0 for the id, null for the text) still passing, is enough.